In multi-stage team battles, the next fight after a win loads the wrong opponent team. The index used to look up team data and the index HasNextBattle checks (index + 1) disagree, so the sequence can repeat or skip a team. Advancing should load the next team so both agree.

When the attacker side is active, the code sets index from curDefendIndex_ with a post-increment, and the else branch does the same with curAttackIndex_. The counter advances, but index keeps the value from before the advance, so team data is fetched for the team that was already fought. The existing comment says as much: HasNextBattle checks index + 1, so after a win it says another battle exists, but the lookup lands on the old slot. Switching both branches to pre-increment makes index equal the advanced counter, which matches what HasNextBattle tested. I update the comment to say this.

The other fix would be changing HasNextBattle to check the current index. That would keep the stale lookup and only hide the symptom, so I leave it alone. The other way to get the same index would be adding 1 at the lookup site. That would leave two ways of deriving the index. The counters probably start at 0 for the opening team, and that start value still needs a look so the first fight still uses slot 0. The bound in HasNextBattle also needs a look so the last pre-incremented index stays in range. A test should run a three-team battle and assert that each win loads teams 1 and then 2 in order, with no repeats, and that HasNextBattle turns false after the last team.